The method that syncs self-employment receipts (serbest meslek makbuzu) from the e-SMM web service is hard to follow because its local variable names do not say what they hold. A variable called "incoming invoices" actually holds the single most recently sent receipt. The service results are called MyResults, the downloaded zip bytes MyByteArray, the parsed receipt model is named after e-Archive, and a fresh context and its row are called db2 and File. Please give these locals names that match the receipt domain, so the sync logic reads correctly. Behaviour must stay exactly the same.

Today the method works through several stages. It finds the latest stored receipt for the session taxpayer to set the start of the query window. It asks smMakbuzListeSorgula for receipts month by month until something comes back or the window passes the database time. It matches each result to a firm by kasa code and either updates or creates eF_Gonderilen_Faturalar rows. It downloads the documents as one zip through belgeZipiAl and parses each XML with SerbestMeslekMakbuzunaDonustur. Later it checks each receipt's status with smMakbuzSorgula. The logic is sound enough, but the names mislead. gelenFaturalar reads as a list of incoming invoices, yet it is the result of FirstOrDefault on sent receipts, so it is one record at most. MyResults, MyByteArray, w_Giden_Fatura, eArsivModel, db2, iptech and latest_resStatus name nothing specific, and one even names the wrong document type.

The problem is purely one of reading. I plan to rename each local so its name says what it holds. The latest stored receipt becomes sonMakbuz, and the service array becomes makbuzlar. The newly built entity becomes yeniMakbuz, the zip bytes zipIcerik, and the parsed XML model makbuzModeli. The retry context and its row become yeniDb and kayit. The cancellation entries become iptalKayitlari, and the two status results become zipSonucu and durumSonucu. The local named File matters most. The method writes the zip with FileStream, so System.IO is probably imported, and a local called File hides the File type inside that catch block. Nothing there uses File.Exists or similar today, but the next person who does would get a confusing error.

I am choosing plain renames over restructuring. The code invites extracting the duplicated sorguString JSON building into a helper, or adding a null check on the result array before Select. Both would change the method's shape or its behaviour, and the request is to keep behaviour identical. Mixing them into a rename would make the review harder. So control flow, queries, string literals and the order of operations all stay as they are. That includes the comment saying the array is dereferenced without a check, which I only update to use the new name.

A few details need care. sorguString is declared again in the zip block as a separate local, and I leave it untouched because its scope is already separate. The lambda parameters named x and the AliciBilgileri and FaturaTarihi locals stay, since they are clear enough and outside this scope. The status result variables for the zip and the single-receipt query do not seem to be read in the parts I am changing. I keep them as assignments under clearer names rather than dropping them, because dropping them is a separate decision. Each rename has to reach every use, including inside the FirstOrDefault lambdas in both the update loop and the insert loop, and the out arguments in both list-query calls.

Nothing outside this method should need changes, because these are all locals. The out parameters of smMakbuzListeSorgula and belgeZipiAl bind by position, not name. I should still search the project for any partial class or reflection-style use of these names, although that is unlikely for method locals.

For verification, the compiler is the main guard: any missed reference fails to build. A test should pin the behaviour down against a stubbed service. An empty first month must advance the window. Results must create rows only for firms whose kasa code matches. The retry counter must go up by one when the XML step fails. A result key containing "iptal" must set the cancelled explanation. The same assertions should pass both before and after the renames.